Binding a chart to a data source loses information. Series that come from value fields don't keep the field's display name as their legend text. Fields whose data path is dotted, such as "Customer.Name", are dropped unless they have a value delegate. Fields without a data path are also skipped when no column descriptor has been resolved for them. A typed list that is empty at bind time, or a source that exposes its item type without being an ITypedList, is treated as a list of plain values rather than offering its columns. All of these should work.

Today the fill loop calls FindDescriptor for each visible field and skips the field when that returns null and there is no GetValueDelegate. FindDescriptor returns null in three cases: no column matches the path; the path is dotted, because only the first segment is looked up and the method deliberately returns null when a dot is present; and the path is empty with no PropertyDescriptors cached. So a "Customer.Name" field without a GetValueDelegate is always discarded, even though the column exists and the rest of the path could be followed from each item. The return value carries two meanings at once, "no direct descriptor" and "unusable field", and I need to separate them.

I'll change FindDescriptor to return whether the field is usable, and pass the descriptor out separately. A dotted path whose first segment exists is usable, with a null descriptor and PropertyDescriptors cleared, so the value is followed from each item when it is read. I'll document that on the method. An empty path is always usable: it takes PropertyDescriptors[0] if cached, and otherwise falls back to ex.ItemDescriptor. Only an unknown first segment returns false. I still need to check that ReadValue and the mapping code handle a null descriptor for dotted paths and walk the path themselves. I considered keeping the nullable return and adding a path check at the call site, but that would spread path parsing into two places.

Series texts are the second problem. SetSeriesText writes straight into chart.Series, and only when the index is below attributes.Count. It runs while the data is being filled, before data.EndFill. The series collection is probably not sized to the new data until EndFill, so the guard quietly drops the text, or later work overwrites it. Instead, I'll record the texts in a list that is reset before BeginFill and grown on demand to the needed index. After EndFill, I'll copy them onto chart.Series within its current Count. The text itself should be the field's own DisplayName via mapping.DataField, not the mapping's DisplayName. I believe that is where a user-set name lives, though I should confirm how the two differ.

Column discovery in GetItemProperties only asks an ITypedList, or otherwise reflects over the first item. An empty List<Customer> therefore falls through to a single ValueDescriptor, and columns appear only once items arrive. ListBindingHelper.GetListItemProperties already resolves typed lists, item types of generic lists, and list sources, so I'll use it. The IsPlainValue check on the first item remains, so a list of numbers or strings still maps to a value column.

GroupKey becomes internal rather than private so code outside this class can reach it. Probably the related files or tests need it, and I should check who does.

Tests should pin down several things. A field with a dotted path produces values read through the nested property. A field with an empty path is not skipped. A field whose first path segment doesn't exist is still skipped. After a fill, each value series' Text equals its field's DisplayName, including on the first fill when the series are created. An empty typed list offers the item type's properties, while a list of primitives still yields a single value column. A refill should not carry texts over from the previous fill.